The settings type nested in MainViewModel keeps its scale, opacity, creative-look, effects, cache-signature, applied-clip and camera values in private fields named hkb, hkc, hmd, hmj, hmu and similar. These names say nothing about what they hold, so anyone reading the properties or the field initializers has to cross-reference the two files to learn which default belongs to which setting. I want every one of these fields to carry a name that matches its property, so the code reads on its own. Behaviour, defaults and the public surface must stay exactly as they are.

Right now the nested settings type is split across two partial files. One holds the public properties, and several of them (ScaleMultiplier, ScaleXMultiplier, ScaleYMultiplier, ScaleZ, OpacityMultiplier, MotionScaleMultiplier, CreativeLookIntensity, CacheSignature, CameraPosY, CameraFov, CameraFocalLength, CameraFocusDistance, CameraChangeBlur, CameraChangeLight) read and write explicit private fields. Effects, AppliedAdjustmentClipIds and AppliedClips are get-only properties that return readonly collection fields. The other file declares those fields with their starting values: 1 for the multipliers and ScaleZ, 100 for the look intensity, an empty string for the cache signature, 800, 60, 50 and 800 for the camera values, true for the two camera flags, and fresh empty collections.

The trouble is only the naming. A field called hmo tells me nothing, and since its initializer sits in a different file from its property, checking that CameraFov really starts at 60 means matching opaque names across files by hand. That makes it easy to misread a default or edit the wrong field. I'll give each field the underscore-prefixed camelCase form of its property name, such as _scaleMultiplier, _cameraFov, _effects and _appliedAdjustmentClipIds, and update both the property accessors and the declarations together.

An obvious alternative is to drop the fields and turn these into auto-properties with initializers. I'm not doing that. The summary above the multipliers says they are deliberately read and written through explicit backing fields instead of auto-properties. Collapsing them would also move the defaults into the property file and change the shape of the type, which is more than this task asks for. Renaming keeps the structure, the readonly collections and every initializer value as they are.

The fields are private, so the compiler confines their references to this type. It is partial, though, so I still need to search every partial file of MainViewModel for the old names (hkb, hki, hlx, hme, hmf, hmg, hmt, hmu and the rest) and make sure nothing else touches them directly. I should also check whether anything serializes or inspects this type by field name through reflection or a field-based serializer. Probably only the properties are used, but a rename would silently change such output. The XML comments next to the fields stay where they are. A couple of them, such as the one above the applied-ID set and the one above the last camera flag, read oddly against their field and are worth a separate look. I'm not changing their wording here.

Edge cases are limited to keeping every pairing exact. ScaleZ is the one scale property without "Multiplier" in its name, so its field becomes _scaleZ rather than something invented. CameraPosY and CameraFocusDistance both default to 800, and CameraChangeBlur and CameraChangeLight both default to true, so a swapped pair would compile and still look plausible. I'll take extra care with those.

A test should pin the defaults through the public properties on a freshly constructed instance. It should cover each multiplier and ScaleZ at 1, CreativeLookIntensity at 100, an empty CacheSignature, CameraPosY and CameraFocusDistance at 800, CameraFov at 60, CameraFocalLength at 50, and both camera flags true. It should also check that Effects, AppliedAdjustmentClipIds and AppliedClips are empty, non-null, and return the same instance on repeated reads. Setting each value and reading it back guards against a crossed accessor.